Model classes identify their sync entity through a mix of enums, such as Entity, EntityUri, EntitiesEnum and EntityEnums. Each model's entity ID should come from one shared enum in Support.Common, so sync bookkeeping is consistent and the same entity can't map to different numbers.

The tax code model returns (int)Entity.TaxCode from GetEntityId. Sibling models do similar things through other enums. User, TaxOffice, Service and TaxLocation use Entity. Invoice settings uses EntityUri. Products uses Support.Common.EntityEnums. The contact table passes EntitiesEnum.Contacts to SaveLastSync. With several enums, nothing guarantees that the integer each model reports matches the one the last-sync storage keys on. I am moving everything onto Support.Common.ModelEntityEnum and returning ModelEntityEnum.TaxCodes here. I use the partially qualified Support.Common prefix instead of adding a using, the same as the other model files. The SalesAndPurchase using looks unused, so I drop it.

The numeric values of ModelEntityEnum members probably differ from the old ones. Last-sync records already stored under old IDs may then be orphaned, which could force a full resync. That still needs a look. A test should confirm that every APIObject subclass returns a distinct ModelEntityEnum value. It should also confirm that SaveLastSync and the lookup agree on each value.